Several small components behave wrongly in ways the component tests do not catch. A LowSpecDeactiver that has been destroyed stays subscribed to the settings' low-spec change event, so a later toggle reaches a dead object. A ScaleObjectFromDistance using the fixed screen ratio ignores the object's own starting scale. CombineMeshesAndTextures gives every part its own atlas slot even when parts share a texture, leaving gaps. Height-based UIWidgetAutoScreenScaling has no coverage. Each should be fixed and pinned by a test so it cannot quietly come back.

The component tests cover the happy paths of these scripts but miss a set of edge cases. In the low-spec test I toggle SettingManager and check that the effect object follows, but never what happens once the object is gone. LowSpecDeactiver adds OnChangeLowSpec to eventChangeLowSpec and, as far as I can tell, never removes it. The destroyed component stays in the invocation list and the next low-spec change calls into an object that no longer exists. The fix is an OnDestroy that unsubscribes. The test should destroy the effect, step the host so the destroy really runs, and then check that the component is not among the targets of eventChangeLowSpec. The event may be null once nothing is subscribed, so the check has to treat null as an empty list.

For ScaleObjectFromDistance, the existing case only uses objects that start at scale one, so it cannot tell "scale relative to the original" from "scale relative to one". With isFixedScreenRatio on, the starting scale seems to be lost. My reading is that m_defaultScale starts at Vector3.one and is therefore never taken from the transform. Starting it at Vector3.zero probably lets OnEnable or the first update record the real localScale. I add a second object that begins at scale 2 with the fixed ratio flag on. At each distance its x scale should be twice the expected factor times the ratio term 1280/720 over 1.775. That keeps the plain object and the NGUI alpha fader as they were and ties the new path to the same table of distances.

CombineMeshesAndTextures places each new texture at an atlas cell computed from the loop index i. It already skips textures it has seen before through textureStore, but the index still advances. So four parts sharing one red texture push the black texture into a far cell, while the cells in between stay empty. Using textureStore.Count as the slot index packs each distinct texture into the next free cell, and the stored uv offset then matches where the pixels went. To test this I need parts that share a texture object, so I split texture creation from part creation: Part takes a Texture2D, and a small Texture helper builds a solid 2x2 texture. The first combiner keeps its two distinct textures with the same asserts.

In the shared case, four parts share one red texture and the fifth has black. Black must land in the second slot, so I check the atlas pixel at index 3. I also check uv index 14, the last vertex of the fifth part, against (1, 0). That pins that the remapped uv points into the black texture's real cell. The atlas size depends on how numTextures is derived from the part count, which I should confirm, but pixel 3 is in the second cell's first row either way.

For UIWidgetAutoScreenScaling I only test the width-based mode today. I add a widget of width 640 with widthBase set to false. At the 1280x720 start resolution its width should become 540, next to the existing 1137-height check. If that fails, the height-based branch needs a look too.

Other tests are changing as well, but this file only needs the helper split and the extra assertions. I keep the new checks inside the existing tests so the shared setup is reused.